When a proxy is saved with no log-in, opening the settings dialog and validating it fails. It complains that the proxy user name and password are missing, even though none are needed. A proxy set up without log-in should validate cleanly so the settings can be saved as they are.

In the proxy settings control, the validation demands a name and password whenever SspiChb is unchecked. The comment above it says they are required only without Windows login. That condition ignores whether the proxy needs a log-in at all. So a proxy saved as "Server=127.0.0.1;Port=8080", with ProxyLoginChb left unchecked, still triggers the empty-ProxyLoginEdt error and the dialog won't validate. I want to require the credentials only when ProxyLoginChb is checked and SspiChb is not. I'd rather gate it there than clear the login fields or disable their validators, because the same check already owns the rule. The domain stays optional as before. Whether the login fields get disabled when ProxyLoginChb is off probably still needs a look.

The test should set Program.Settings to UseProxy true with that connection string and no credentials. It then shows SettingsFrm through Ui.Run and asserts that ValidateChildren returns true. Afterwards it restores the previous settings in a finally block so other tests aren't affected.